Sending an email from the customer screen can crash when the screen was opened without a visit. The visit is optional on navigation, but sending reads its Id anyway. A missing visit should be skipped quietly, as a blank address already is, not fail.

In the navigation handler, when both business and customer are present, the view model copies customer.EmailId and takes the optional "Visit" parameter into _visit. That value may be null. The comment there even admits that SendEmail reads the visit's Id and so dereferences a missing one. SendEmail already sets CanNavigate to false and returns early on a blank EmailId. Nothing guards _visit, so a null visit probably throws a NullReferenceException inside the try.

I'm adding the null check to the same early-return condition. That keeps the existing silent-skip behaviour consistent and adds no new message. I prefer this over making the visit mandatory on navigation, because the code treats it as optional on purpose. I'll update both comments to match. Whatever resets CanNavigate after the early return still needs a look, so navigation isn't left disabled. A test should open the screen with a customer but no visit, call SendEmail, and check that it returns without throwing or sending.